The question dialog offers only Yes, Yes to all and No buttons, even when the caller allows more answers. Users can't decline every remaining item at once or back out of the whole operation. The dialog should show a button for every answer the caller permits.

Right now the dialog code treats PossibleAnswers as a flag set and checks three bits with a bitwise AND, Yes, YesToAll and No. It creates a button through CreateButton for each one that is set. Any other answer a caller passes in is silently dropped, so "no to all" and "cancel" never reach the user. The simplest fix follows the existing pattern: two more flag checks, one for NoToAll and one for Cancel, placed after No so the button order reads naturally. The comment gets generalised so it stops naming the old three.

The QuestionAnswer enum probably needs the NoToAll and Cancel members, each with a distinct power-of-two value so the > 0 test works. The returned string from mb.Show is parsed back into QuestionAnswer, so each button's value must round-trip through that parse. Callers that loop over items also likely need to handle the two new results. A test should show all five buttons when every flag is set, only the requested buttons otherwise, and that picking "No to all" or "Cancel" returns the matching value.